The publishing tests log in with the default general-administrator account for everything, although in the app notices and assets are probably managed by a colony administrator. Nothing checks what residents actually see: the notice and ad lists, the detail pages, the unread counters and the "seen" marks. The tests should log in with the role that really does each action and cover the resident side. Tests that need residents need a fresh colony with its own residents, so that counters and lists are not affected by other tests' data.

Right now the notice test calls `Cliente.Entrar()` with no arguments, so it posts to `Aviso/Add` as whoever the default login is. That login is probably the general administrator, not a colony administrator. For that reason the test may not reflect how notices are tied to a colony. I want it to log in as `admincol` with `admincol123`. I still need to confirm that this account exists in the seeded test data. The asset and marketplace tests elsewhere move to the same account.

The bigger gap is residents. To test what a resident sees, and whether the counters drop after a read is marked, each test needs its own colony and residents. Otherwise counts such as "one unread notice" break whenever other tests leave data behind. Seeding fixed residents in the database would be quicker but shared between tests, so I will create them through the app itself.

I am putting two helpers next to `Exito`, `Subir` and `Id` in `Publicacion`, since the other test classes already reach for that class. The colony helper adds a colony with a name from `Cliente.Unico`. `Colonia/Add` returns only a message, not an Id. So the helper reads the Id back from `Aviso/Combo_Colonia` by matching `DescCombo` against the name. `Single` fails loudly if the name is missing or duplicated, and the unique name should prevent the duplicate case.

The resident helper adds a residence with a unique street and number 7, then a resident on it. The residence has to be chosen by its combo text, which is the street and number. It then logs the new resident in and returns that client, so callers must dispose it.

The new communication tests should pin down several things: that a notice from one resident appears for a neighbour with the author's name and image path, that ads show in the marketplace, that counters start at one and reach zero after the marks, and that marking a notice a second time still succeeds.